Code coming in from the other libraries names measure units differently from our measure enum. It uses names such as NoMeasure, Coefficient, Percents, Time, Deg, Current, U, Voltage, Frequency, Power, POperate, Resistance and Ohms. It also needs a length unit, which the enum lacks today. Until these names resolve to our units, that code cannot be brought over without rewriting every usage. Please make those names usable as they are, mapped to the matching units, and add a length unit that allows the plain and kilo prefixes. Prefix handling for every unit must keep working whichever name is used.

Today the measure enum in Ralvevel.Frameworks.Relay.Models.Measures ends with Ohm = 14 and HertzPerSecond = 101. Each value carries a MeasurePrefixes attribute saying which prefixes the unit may be shown with. There is no length unit. None of the names the other libraries use for the same units exist here, so code that says Measure.Voltage or Measure.Deg, or parses such a name from text, has nothing to bind to. I want those names to be real members of our enum rather than a separate translation table. That way the ported code compiles as it is, and parsing a stored name gives back our value.

The simplest form is alias members: Voltage = Volt, Time = Second, Angle = Gradus, and so on. Each alias shares the number of its unit, so comparisons, switches and stored integers do not change. The catch is the attribute. For a value with several names, the name that ToString or GetName returns may be any of them. Prefix lookup probably reads the attribute from the field named by that string. If an alias had no attribute, asking the prefixes of Volt could land on U and find nothing. So every alias repeats the attribute of its unit: Current, I and A use Default, Kilo and Milli like Amp, and Power and POperate use Default, Kilo and Mega. I will write this rule in a comment so nobody later adds a bare alias. The other route the code suggests is to look the attribute up by value, scanning all fields with the same number. That would change lookup code shared by other callers, and it still leaves the returned name unpredictable. Repeating the attribute is local and keeps any name-based lookup correct.

Length is a genuinely new unit, so it gets its own number. It takes 15, next after Ohm, and allows Default and Kilo.

Several edge cases need care. Lowercase t and s sit beside T and Second because Enum.Parse is case-sensitive by default; adding both costs nothing. Aliases that map to None, Percent or Gradus use the boolean form of MeasurePrefixes, and I should check that this matches what those units carry now. A subtler risk is that ToString of a value such as Second may start returning Time or s. Anything that serializes or displays the enum by name could then change its output. I need to check those places and make sure they go through a stable mapping, not the raw name.

Tests should parse every alias and assert that it equals its base unit. For each base unit, they should read the prefixes through whatever name ToString returns and assert they equal the expected set. They should also assert that Length is 15 and allows exactly Default and Kilo, and that a round trip through text still gives the same value.